Collision handling in the physics system gives wrong results. An entity's penetration vector is wiped by overlaps it has with bodies earlier in the list. Its length is sqrt(r² − d²) when it should be the overlap r − d. A body that touches two others at once, or that is still overlapping on the next pass, has its velocity reversed again and heads back into them. Separately, the first ElapsedTime reading is measured from the default DateTime rather than from when the system was created. Physics responses and timing figures need to be trustworthy.

Right now `checkForCollision` walks every ordered pair. It resets `pComp.PenetrationVector` only in the branch where the entity meets itself. An overlap with any entity earlier in the list is therefore thrown away once `j` reaches `i`, and only overlaps found later survive. The vector's length comes from `Math.Sqrt(-sub)`, which the comment already admits is sqrt(r² − d²). For the a/b case that gives 0.8 where the real overlap is 0.4. Every overlapping pair also does `Velocity = -RestitutionCoefficient * Velocity` with no condition. Two overlaps in one pass flip the velocity twice, and a pair still overlapping on the next pass flips it back toward the other body. The timing comment in `update` also admits that `_startTime` is never set before the first 100-update window.

The plan is to clear the penetration vector once per entity, before its inner loop. That way any overlap found in the pass is kept, and the self branch no longer needs to do anything. The magnitude becomes `-(r - d)` along the normalised separation, so it still points from this entity toward the other. I could try to accumulate the penetration from all overlaps, but the existing behaviour keeps a single vector. "The last overlap found, or zero" is the smallest honest fix, and I'll update the doc comment to say so. For the velocity, I'll reverse only while the velocity still heads toward the other body, using `dotProduct2` against `tCollComp.Position - tComp.Position` being positive. I'm avoiding a per-entity "already bounced" flag because a flag wouldn't cover the next pass. The direction test covers both cases.

On edge cases: a velocity perpendicular to the separation, where the dot product is exactly zero, is left alone, which seems right. A zero-length separation would still hit `normalize`, and I'll leave that path as it is. For timing, I'll set `_startTime = DateTime.Now` in the constructor so the first window is measured from construction. The steering system probably has the same default-start issue and should get the same treatment.

The test should add a body `e` that runs into two stationary bodies at once and run `checkForCollision` twice. After both passes, `e`'s velocity should stay at -0.8 rather than flipping back. The a/b pair should keep its reversed velocities, with penetration vectors of 0.4 and -0.4. The non-overlapping `c` should end with a zero penetration vector.